Callers of the stream helpers have to write `StreamUtils.ToArray(stream)` and `StreamUtils.WriteAscii(stream, text)`. New PDF writing code, such as the dictionary, linearization and object store code, calls these often. They should read as `stream.ToArray()` and `stream.WriteAscii(text)` on any Stream.

Today `StreamUtils` is a plain internal class that holds static helpers. `ToArray` returns a copy of a MemoryStream's contents. For any other stream it reads the whole stream from the start and restores the old position, even when an exception is thrown. `WriteAscii` encodes the value as Latin-1, so characters above U+00FF become '?', and writes the bytes to the stream. The new writing code calls these in many places. The explicit class prefix adds noise there. Extension methods fit better than a wrapper type or a base class, because the helpers already take the Stream as their first argument.

To get there, I make the class static, since C# allows extension methods only in a non-nested static class. I also add `this` to the Stream parameter of `ToArray` and `WriteAscii`. Existing calls written as `StreamUtils.ToArray(x)` still compile. I still need to check that nothing instantiates `StreamUtils` or derives from it. One edge case is a call to `.ToArray()` on a MemoryStream variable. That call resolves to MemoryStream's own instance method, not to the extension, so it behaves the same either way. Calling files need `using BitMiracle.Quaralix.Streams`. A test should confirm that the extension call on a non-memory stream returns the full contents and leaves the position unchanged, and that `WriteAscii` writes '?' for characters above U+00FF.